The result window's item pools currently hand back a brand-new list on every `SetSpawnCount` and `GetAllSpawnList` call. The list the window already holds, like the freshly created `outList` or the existing `headItems`, is thrown away each time. I want the pools to fill the caller's own list instead, so repeated refreshes and disposals stop allocating garbage lists.

Right now `ContinuousSnatchResultWindow` builds `outList` as a new `List<ContinuousSnatchItem>` and then passes it as an `out` argument to `resultItemPool.SetSpawnCount`. That makes the allocation pointless, because an `out` parameter must be assigned by the callee, so the pool probably creates its own list. The same happens with `this.headItems` in the reward branch and again in `Dispose` through `GetAllSpawnList`. Each refresh or dispose therefore likely leaves a discarded list behind. The code already expects the same list to come back: rows are indexed against `info`, and `Dispose` iterates `headItems`. Changing the parameters to `ref` lets the pool clear and refill the list the caller passes in. I prefer this over dropping the caller's `new List` and keeping `out`, because keeping a reusable list on the caller side is exactly what avoids allocations.

The pool signatures in the other file must change to `ref` too, and every other caller of these two methods needs updating. The pool probably needs to handle a null list, since `headItems` may not be initialised before the first call, and to clear any old entries before adding new ones. Otherwise stale items would inflate `Count` and break the index pairing with `info`. Tests should check that the caller's list instance is preserved, that it is cleared before it is refilled, that its count equals the requested spawn count, and that a null argument is handled.